Tapping where sprites overlap sometimes selects an object that is visibly behind another. The frontmost-hit pick should follow the order in which sorting layers are actually drawn, including layers placed before Default. It should also handle negative sorting orders. Separately, the held position recorded while a finger is down should be current for the rest of that frame's click handling.

GetFrontmostRaycastHit fills layerList from sprite.sortingLayerID. That is an arbitrary unique identifier, not the layer's position in the draw order, so comparing IDs can rank a background layer above a foreground one. I want SortingLayer.GetLayerValueFromID(sprite.sortingLayerID) instead, which gives the draw-order value. That value is negative for layers placed before Default. The running maxima nLayer and nOrder currently start at 0, so a hit whose layer value or sortingOrder is below zero probably never wins. I'll start both at int.MinValue so the first real hit always replaces the seed. Sprite-less hits keep the array default of 0 for both layer and order, as the summary comment says. I'm rewording that comment to say "drawn last" rather than "highest ID". The comparison loop itself, with ties going to the later hit, should stay as it is, and I still need to confirm it treats layer and order lexicographically.

In the click loop, result appears to be a local copy of clickResults[i]. Only the array element gets activePosition, so any later use of result in that iteration probably still reads the old value. I'll assign it on the copy as well, so both agree.

Tests should cover three cases. Overlapping sprites on layers whose IDs are in the opposite order to their draw order. A sprite on a layer before Default. All hits with negative sortingOrder.